The planning/validation code for RIEN group recommendations still uses old enum member names. It checks the women's gestation and lactation fields against a "select an option" value and tags fat and carbohydrate contributions as `Grasa` and `CHOS`. Elsewhere, the shared enums are now used with other names: `NoAplica` for the empty gestation/lactation choices, and `Grasas`/`Carbohidratos` for macronutrients. This file no longer agrees with them. Validation of pregnant and lactating women and the macronutrient breakdown need to match the current enums, so the module builds and behaves consistently with energy and AMDR evaluation.

This file has two validation paths for a woman's subgroup data. The first stops at the first problem: it calls `Action` with a message and returns false. The second reports every missing field without returning early. In both paths, when `esGestacion` holds, the code checks that `AdicionEnergiaGestante` and `Gestacion` are not the "unselected" member. When `esLactancia` holds, it checks `PeriodoLactancia` and `EstadoNutricionalLactancia` the same way. Today that unselected member is written as `SeleccioneOpcion`. Further down, the macronutrient contributions come from `GetAporteMN`. It takes the recommendation with `IdNutriente` 2, 5 or 10, found by `FirstOrDefault` (null when absent), and tags them `Proteinas`, `Grasa` and `CHOS`.

The cause is naming drift. The surrounding code now uses `Gestacion.NoAplica`, `AdicionEnergiaGestante.NoAplica`, `PeriodoLactancia.NoAplica` and `EstadoNutricionalLactancia.NoAplica` as the "not set" value. The new energy calculation in `EnergiaRIEN.GetEnergia` decides gestation or lactation by comparing against `NoAplica`. The AMDR code switches on `enumMacroNutriente.Grasas` and `enumMacroNutriente.Carbohidratos` and calls `SetVal` with them. So the shared enum definitions probably carry these names now, and this file refers to members that no longer match. I still need to check the enum declarations to confirm that `SeleccioneOpcion`, `Grasa` and `CHOS` are really gone and not just aliases.

I'll swap each comparison to `NoAplica` and each macronutrient tag to `Grasas` and `Carbohidratos`. The messages, the early-return versus report-all structure, and the nutrient ids 2, 5 and 10 all stay the same. I could add a separate "unselected" sentinel back into the enums. However, `GetEnergia` already treats `NoAplica` as the single "no value" marker, so two sentinels would make "not answered" and "does not apply" diverge for no reason. Keeping one value keeps validation and energy calculation in step.

Edge case: `GetEnergia` derives "is pregnant" from either gestation field differing from `NoAplica`. This validator instead uses `esGestacion`/`esLactancia`, computed elsewhere in this file. I should check how those flags are set. If they come from the same fields, a woman with only one of the two fields filled passes the flag but trips the check on the other, which is the intended prompt. If both are `NoAplica`, no check fires. The macronutrient lookups keep their null tolerance through `FirstOrDefault`. Other callers in the project have already moved off the old names (for example `Genero.Masculino`/`Femenino` to `Hombre`/`Mujer`, `EnumIMCObjetivo.Moderado` to `IMC_21`, `FuenteCalculoEnergia.Ninguno` to `RIEN`), and any remaining references need a search.

A test should cover four things:
- A woman's subgroup flagged as gestating, with `Gestacion` left at `NoAplica`, makes the first path return false with the 'Trimestre' message.
- The second path emits each applicable message.
- With all four fields set, validation passes.
- The recommendations for nutrients 5 and 10 come out under `Grasas` and `Carbohidratos`, so the AMDR ranges applied via `SetVal` land on them.